In the arena's exchange window, the Medium tab (opened with Toggle_Medium) should let a player spend silver medals on the dodge, critical-hit and block souls in rows Btn_8, Btn_9 and Btn_10. Each bought soul should then be equippable from the soul window, and its +50% bonus should show in the attack-power labels. Silver-medal rows need the same end-to-end coverage that the plain medal rows already have, from purchase through equipping to the displayed stats.

MedalsBuyTheExchangeRows already covers spending item (11, 101) medals in the exchange window. Nothing drives the Medium toggle, which pays in (11, 102) silver medals. I want one scenario that follows a silver-medal soul from buying it to seeing its bonus. The test gives the player 240 of item (11, 102) through InArena. It opens ButtonExchange, switches to Toggle_Medium, and for Btn_8, Btn_9 and Btn_10 confirms through InputNumber/BtnExchange and then closes with BtnCancel. Afterwards Arena.Souls should hold table ids 6, 7 and 8, and the medal count should be exactly 0. That also pins the three prices to a total of 240. I compare the sorted ids rather than the order of the list, because purchase order is not what matters here.

Next the test closes the exchange and opens ButtonSoul. It clicks Page_0/item_0 three times and equips each time with BtnOtherRight. This relies on the equipped soul leaving the first slot so the next one moves into it, which is probably how the page refreshes, and it is worth checking. The assertions expect three entries in Arena.Equipped. The 暴击 (critical hit) +50% line should be in AttackPowerLeft, and the 闪避 (dodge) and 格挡 (block) lines should be in AttackPowerRight, each with the [00CDCD] colour tag. The test also requires Engine.Errors to stay empty. If any of this fails, the fix is in the medium exchange rows or the soul panel, not in the test.